The CI scale plugin reports wrong readings. A negative net weight after taring fails to parse and clears the reading. When the scale disconnects, the last weight stays visible as if it were still current. Replacing the stream can also leave the old reader thread running beside the new one. Readings should be correct in all three cases.

The reader loop in the CI plugin returns on end of stream, when nStr is null, and leaves m_weightInfo holding the last good value. Callers keep seeing a stale weight from a scale that is gone. The fix is to clear m_weightInfo under m_sync before returning, the same way the parse-failure path already does. The weight field is parsed with only NumberStyles.AllowDecimalPoint, so a leading '-' fails and a valid negative net weight becomes no reading. Adding AllowLeadingSign accepts it. The explicit "." NumberFormatInfo stays, so parsing still does not depend on the machine culture.

On shutdown the code sets m_terminating, disposes m_source and then aborts if m_thread.IsAlive. The thread has had no time to notice the disposed stream, so it gets aborted almost every time. I would rather give it up to 5000 ms via Join and abort only if it is still running. The EDH plugin needs the same three fixes, and the other scale plugins need some of them. Tests should check three things: a "-" weight parses as negative, end of stream yields a null reading, and replacing the stream leaves no old thread running.